The XML doc summary on LinkFetchPipeline packs its whole retry explanation (what counts as retryable, the backoff, the MaxAttempts cap, moving on to the next batch) into one very long line. It is hard to read and review. It should wrap cleanly, with the wording and meaning unchanged.

The summary on LinkFetchPipeline describes how the pipeline works. It checks the cache first, then hands the rest to fetchBatch in batches of BatchSize. A batch that throws a retryable error is backed off and retried, up to MaxAttempts times. Retryable here means a transport-layer exception, a retryable HTTP status, or a failure RetryPolicy accepts. If the batch still fails, the failure is recorded and the next batch runs. A file the server answered without a direct link is not retried. The retry sentence sits on one line that runs far past the width of the surrounding lines, so it reads badly in editors and reviews.

I'll split that sentence after the list of retryable errors and keep every word the same. The text stays inside the same summary element, so the generated documentation still joins it into one paragraph. Nothing else in the summary or the class changes. This is comment-only, so there is nothing new for a test to pin down. A normal build is enough to confirm the XML still parses.